In the service startup code, the block that sets up the remoting transport for BITS job notifications spells out long, fully qualified namespace paths for the channel registration, the TCP channel and the well-known service type. This makes a short block hard to read and review. The wanted result is the same registration written more readably, with exactly the same runtime behaviour, port and endpoint name.

At startup the service registers a TCP channel on the port from ReplicatorSettings.ServiceSettings.ReplicationPort. It then registers the BITSTransport type as a SingleCall well-known service at "Replicator/ReplicationService". The comment says this is the endpoint BITS job notifications report to. Every remoting type here is written with its full path: System.Runtime.Remoting.Channels.ChannelServices, System.Runtime.Remoting.Channels.Tcp.TcpChannel, System.Runtime.Remoting.RemotingConfiguration and System.Runtime.Remoting.WellKnownObjectMode. Nothing is wrong with how it runs; the lines are just noisy.

I'll add using directives for System.Runtime.Remoting, System.Runtime.Remoting.Channels and System.Runtime.Remoting.Channels.Tcp next to the existing ones and shorten the calls. The port cast, the false second argument to RegisterChannel, the URI and the SingleCall mode stay exactly as they are. I'll keep Brabefen.Replicator.Transports.Transports.BITSTransport fully qualified, because it lives in a different namespace tree from the Lorvevex ones already imported. The one real risk is name clashes: another imported namespace could also define something called TcpChannel or ChannelServices. I still need to confirm the file compiles without ambiguity. No test change should be needed, since behaviour is unchanged, but a build plus a service start that still accepts notifications on the replication port would confirm it.